The Settings dialog still shows hard-coded English, even though the game can switch languages. The title, the Auto Pause and Auto Progress labels, the Language, Link Account and Newsletter rows, their button captions, and the newsletter e-mail prompt stay in English whatever language the player picks. Only Sound, Music and Credits follow the selected language. Every visible string in this dialog should come from the game's localized text definitions. Then a player who switches language, possibly from this very dialog, sees Settings in that language. Several other dialogs need the same treatment as part of the same localization pass.

The settings dialog builds its options in the constructor through AddOption. Each call passes a label, an icon name, a toggle flag, and a button caption when the option is a button rather than a toggle. Sound, Music and the Credits label already read their text from CrusadersGameDataSet.Instance.GetTextDefineByKey with keys like "button_text_music" and "button_text_credits". The rest are literals: the title passed to titleText.SetText, "Auto Pause", "Auto Progress", "Language", "Link Account", "Newsletter", the captions "Language", "Credits", "Link" and "Sign Up", and the prompt in NewsletterClicked. That mix is the cause.

The fix follows the existing pattern. Every literal becomes a GetTextDefineByKey call, so there is no second mechanism. Most new keys get a "settings_dialog_" prefix: title, auto_pause, auto_progress, link_account, link_button, newsletter, sign_up_button and newsletter_prompt. That groups them and matches the per-dialog naming I'm using in the other dialogs in this pass, such as disenchant_dialog_*, mission_dialog_* and admin_dialog_*. Where a string already has a define, I reuse it instead of adding a near-duplicate. The Language row uses "language_dialog_title" for both label and caption. The Credits caption reuses "button_text_credits", the same key as its label, because the old captions simply repeated those words.

I'm not adding a wrapper or a local cache of CrusadersGameDataSet.Instance. The lines get long, but they read like the Sound and Music lines already there, and apart from the newsletter prompt, which is looked up on each click, the lookups run once at construction, so cost doesn't matter. Building the layout at construction does bring one edge case. The text is resolved when the dialog is created, so if the player changes language from the Language option and the dialog instance is reused, the labels may stay in the old language until it is rebuilt. That still needs a look. Anything needing a rebuild or refresh on language change is outside this change.

Layout is the other risk. Translated strings can be longer than the English ones. The title is left-aligned with "Grobold36", and the option captions have to fit OptionWidth. DialogWidth and DialogHeight come only from Columns, OptionWidth, OptionHeight and the option count, not from text length, so the sizing itself stays the same. Long translations may still overflow and should be checked visually in the longest supported language. The newsletter prompt goes to ShowSingleLineInputBox, which probably wraps or clips in its own way.

Outside this file, every new key has to exist in the text definitions for every supported language. Otherwise the lookup returns whatever GetTextDefineByKey gives for a missing key, and I should confirm what that is. The same pass also covers the disenchant, missions, buffs, package-deal selector, multi-chest amount and open, and admin dialogs. Some of those strings have runtime values. For those I follow the "$(name)" and "$(amount)" placeholder convention with string Replace, so translators can reorder words. The package-deal file also needs a using for CrusadersGame.Defs to reach the data set.

A test should build the settings dialog with a non-English text set loaded. It should check that the title, every option label and every button caption match the defines for these keys, and that no English literal is left. It should also trigger NewsletterClicked and check that the input box receives the localized prompt. A data-side check that every referenced key resolves in each language file would catch missing entries early.